The PST index readers and the shared index class no longer agree. The readers expect per-block data, per-block entry offsets and collected block entries on the index, plus a B-tree header record with meaningful field names. The index class lacks these and names the header fields as file attributes, and the attachment filter type points at an old namespace. The project needs to build again, with names that match what the bytes mean.

Today PstFileIndex keeps the depth, the total byte count and a HuffmanTable, but it has no lists for the raw block bytes, the per-block offset maps (NodeRange entries whose Children hold header offsets) or the accepted block entries. The readers use these in several forms: DataRecordSet, Blocks, BlockOffsets, IndexEntries, and they call the Huffman table TableHeader. I am settling on one set of three ArrayLists and updating every reader to use them. The 8-byte record read into PrimaryFlags, which is probably a ColumnFlags, is four bytes and an int. Its fields are named IsReadOnly, IsHidden and so on, which says nothing about a type byte checked against 0xb5 or a root reference split into Depth and Level. I am renaming them to Type, KeySize, EntrySize, IndexLevels and RootId. FilterOptions moves to the TORTEZA.MailExaminerCommon namespace, matching the updated using directives.

I am turning OwnedBlob into a class. As a struct stored in a Dictionary, every lookup returns a copy, so changes to it never persist. That change also makes null possible, so callers that build default instances need checking. BlockDescriptor.Left widens to int. Other readers, such as the one still assigning Signature and ClientSignature, need to be brought in line. Tests should pin two things: an out-of-range offset returns false, and a valid page fills Type and RootId, with a non-0xb5 type rejected.